Reading spreadsheets through the Excel wrapper loses or breaks values in a few ordinary cases. In a workbook, a TRUE cell and a formula whose cached result is a number do not come back as a boolean and a number. With the Microsoft Excel engine, saving a table that has columns but no rows fails, and a sheet whose used range is one cell cannot be read. A CSV that ends inside an unclosed quote should keep the rest of that line. Both engines should read these cases the same way, and empty tables should round-trip.

When the built-in engine reads an xlsx file, formula cells take the cached result through StringCellValue. That call throws for a numeric result, so SUM(3,1000) ends up as "#N/A". Boolean cells fall to the default branch, which also asks for StringCellValue. On the Microsoft Excel side, open and ToDataTable both cast usedRange.Value straight to object[,]. When the used range is a single cell, Range.Value is the bare value and not an array, so that cast fails. In saveDataTable, the bottom corner is row + Rows.Count. For an empty table that corner is the header row itself, and Value2 then receives an array with no rows.

I am fixing these where they happen rather than special-casing callers. In the built-in engine, formula cells check CachedFormulaResultType and return NumericCellValue for numeric results, and a Boolean case returns BooleanCellValue. Any other result that is neither number nor string still falls back to "#N/A". For COM, a small helper wraps a non-array value in a 1-based 1×1 array, so the existing indexing keeps working. Null passes through unchanged. In save, the row span uses at least one row, the same way a table with no columns already gets at least one column, and the Value2 write is skipped when there are no rows. The header is still written, so opening the file afterwards gives a single-cell sheet. That empty save is exactly what produces the one-cell case the helper must handle.

In the CSV reader, when a quoted field runs past the end of a line it appends "\r\n" and reads the next line. At end of stream there is no next line. I break out at that point so the field keeps what it has without a trailing line break. I still need to check how the text after the break gets assigned, so the expected value comes out as just "경비실에".

The tests cover each case. The shared theory runs on both engines and expects "#N/A", true and 1003d side by side, with EvaluateAll called first so the cached result exists. A Microsoft Excel fact saves an empty one-column table twice, once with each flag value. It then reopens the file and expects "이름" in cell [1,1], a single column and no rows. The CSV test gets a case with an open quote at the end. Separately, the header fill in the built-in writer should be a solid foreground colour, because a background colour alone shows nothing.